The student meals page does not work as a menu viewer. Its meal choices are "Kabul", "Ogle Yemegi" and "Aksam Yemegi". "Kabul" is not a meal name, and the dorm serves only breakfast and dinner. It opens on lunch, and tapping refresh, a day chip or a meal type does nothing useful. Students need to pick breakfast ("Kahvalti") or dinner ("Aksam Yemegi"), with dinner as the default. The chosen day's menu should show as fixed course cards: two for breakfast, four for dinner. Missing courses appear as empty cards, and a clear note appears when no menu was entered.

Today the view model declares `RefreshCommand`, `SelectDayCommand` and `SetMealTypeCommand`. I see nothing in this class that assigns them or asks `_studentMealsApiService` for a menu, so the page probably binds to null commands and stays blank. The meal type list is also wrong. `IsBreakfastMode` compares against "Kabul", which reads like a mislabel for breakfast. The default "Ogle Yemegi" names a meal the dorm does not serve. The field comment warns that the selected value must match an option exactly or neither mode flag turns on, so the default, the options list and the breakfast flag comparison have to change together. I will use "Kahvalti" and "Aksam Yemegi", default to dinner, and drop lunch.

I will add a constructor that takes `StudentMealsApiService` and wires the three commands to one load routine. Picking a day sets `SelectedDate` and reloads. Picking a meal type sets `SelectedMealType` and reloads. A null chip or type is ignored. The load routine raises `SelectedDateText`, `IsDinnerMode` and `IsBreakfastMode` first, because those are computed from other properties and probably do not notify on their own. It then runs the fetch inside `RunSafeAsync` so that failures go through the shared error handling.

For the cards I considered binding straight to `Items`. That would leave gaps and move cards around when a course is missing. Instead `Slots` gets a fixed count, 2 in breakfast mode and 4 otherwise. Each slot takes the item whose `SortOrder` equals its position, or an empty card marked with "—" and `IsEmpty`. Items whose `SortOrder` falls outside that range still go into `Items` but get no slot. I fill `DayChips`, `Items` and `Slots` through the existing `Fill` helper, which keeps the same collection instances so bindings stay attached. `TotalCaloriesText` needs its own change notification after `TotalCalories` is set. When `HasMenu` is false, `Message` becomes "Bu gun icin menu girilmemis."; otherwise it is cleared.

Outside this class, I still need to check that `GetMenuAsync` and the backend accept "Kahvalti" and "Aksam Yemegi" as meal type values. Any page buttons that pass a type through `SetMealTypeCommand` must send those exact strings. Tests should pin down the following. The page opens in dinner mode with four slots. Switching to "Kahvalti" turns on `IsBreakfastMode` and yields two slots. A missing `SortOrder` produces an empty placeholder in the right position. A day without a menu shows the message and `HasMenu` false.